When the camera's pitch sits just below zero and the target pitch sits just above it, the camera sometimes swings the long way round. It can spin nearly a full turn instead of tilting a few degrees. It should always turn toward the hand's reference points the short way, in both the normal follow and the fire-mode follow.

Both camera-follow spots blend rotation through `eulerAngles`. The first runs `Vector3.Lerp` toward `HandController.instance.positionPoint_2.eulerAngles` at `2f * Time.deltaTime`. The second subtracts a twentieth of the raw euler difference from `positionPoint_3` on each call. Unity reports a pitch of -5 as 355. Against a target of about 10, the component difference is roughly 345 degrees rather than 15, so each step drives the camera back through 180 instead of up through zero. Wrapping each component by hand is possible, but euler blending still misbehaves near gimbal limits. Blending the rotations as quaternions picks the short path, so I switch both spots to `Quaternion.Lerp` on `transform.rotation`.

I want the pacing to stay as it is. The first spot keeps `2f * Time.deltaTime`. The fire-mode spot keeps a fixed factor of 1/20 per call that ignores deltaTime, and its comment should say the turn now goes the short way. The steps are small, so plain `Lerp` rather than `Slerp` should be fine. A test should set the pitch to -5, step one frame, and assert that the wrapped gap to the target pitch is above zero and below the starting 15-odd degrees. That pins down both that the camera moved and that it did not go the long way. The test should run once in normal play and once after a weak throw, which is probably the other mode.